In the old-version settings migration code, two local variable names are misleading. One holds a registry value but is called `obj`. Another is called `sDir` but holds the full path to the old Backup.ini file, not a directory. Readers following the migration logic can misread what these hold. The names should be clear, with behavior unchanged.

In the migration block, the code reads "OldVersionSetupFilePath" from regKeyLMU into a local called `obj`. It null-checks it and casts it to string for sOldVersionSetupFilePath. Later, when bMigrateData is set, it combines sOldVersionSetupFilePath with "Backup.ini" into `sDir` and passes that to ProfIO.SetFileName. There is also a nearby `sBackupDir`, which holds a directory. So `sDir` holding a file path sits right next to a variable that really is a directory, and that invites confusion. I'll rename `obj` to `regValue`, since it describes where the value comes from, and `sDir` to `sBackupIniPath`, which matches the Path.Combine result.

This is a pure rename. The null check, the cast, the path composition and the SetFileName call stay identical. I only need to confirm that no other uses of `sDir` or `obj` in this method's scope remain after the hunks, though the compiler would catch any I miss anyway. Since no behavior changes, no new test is needed. Any existing migration tests should still pass: the Backup.ini log directory should carry over into LogUser.ini just as before.